Feature and tile identifiers have several spellings for the same thing, such as the plural CompromisedPhoneNumbers next to CompromisedPhoneNumber. Each feature and tile should have exactly one name, so that maps, lookups and logged names stay consistent and unambiguous.

The compromised phone number states calculator passes FeatureId.CompromisedPhoneNumbers and FeatureCardTileType.CompromisedPhoneNumbers to its base constructor. In FeatureCardTileType, the plural is only an alias with the same value as CompromisedPhoneNumber, so the tile already resolves correctly. The aliases still cause trouble. Two names for one value make Enum name lookups and logged names ambiguous. They also let a dictionary initializer hold two keys that collide only at runtime. I am dropping the aliases, BankCardsCheck and CompromisedPhoneNumbers, rather than keeping them as a convenience. Once they are gone, every caller has to use the canonical member, and that includes this constructor.

For FeatureId, I still need to check whether CompromisedPhoneNumbers is also just an alias or a separate value. If it is separate, switching to CompromisedPhoneNumber changes which product feature is looked up, and I have to confirm that this is the intended feature. The bank card calculator and other callers of the old spellings need the same treatment. A test should check two things: that this calculator reports FeatureId.CompromisedPhoneNumber and FeatureCardTileType.CompromisedPhoneNumber, and that FeatureCardTileType contains no duplicate values.